With auto-upload enabled, ghost demos picked up by the watcher and hi-score file changes are still sent to the hub even when the player has the hub switched off. Someone who turns the hub off expects nothing to leave their machine. Auto-upload of both ghosts and hi-scores should happen only while the hub is on. Automatic renaming of new ghosts should keep working either way. The hub tests should cover both states, and the hi-score board test should check that an uploaded score comes back with its player, car and time.

When a new ghost is spotted, the watcher renames it if AutoRename is set. It then uploads it whenever AutoUpload is set, and nothing else is checked. The hi-score watcher is similar. After reloading a changed .mhi file it calls AutoUploadFile when AutoUpload is set and Hub.urlBase is not null. Neither path looks at whether the hub is switched on. So the on/off state governs browsing, but background uploads ignore it.

The fix belongs where each upload decision is made. I'll add Hub.IsOnline to the ghost condition so it reads AutoUpload && Hub.IsOnline. I'll add it to the hi-score condition too, keeping the urlBase check and updating the comment there. I could instead check inside the upload routines or clear AutoUpload when the hub goes off. But clearing it would lose the user's preference. Gating at the call sites keeps the two settings independent. Renaming sits before the upload branch, so it still runs when the hub is off.

For the test, I'll turn the watcher test into a theory over hubOn true and false, setting Hub.IsOnline before calling Watch. A hub keeps running in both cases, so the offline case proves something only by showing the online ghost list comes back empty. The online case still expects exactly one "RedRock" entry. Both cases must still see the rename, the file moved into Demos and the original gone. The cleanup has to reset Hub.IsOnline to false along with the two auto flags, or it leaks into other tests.

The hi-score board test currently pins the top two players' order, a TimeMilliseconds value and the absence of another track's entry. I'll narrow it to what the board has to give back: an entry for "Fast" with car "Avalanche" and Time 298.125. I'll rename it to match. The board entries probably expose Car and Time in seconds as a decimal. That needs a check before I rely on it.